When a line cast for tile navigation does not start at distance 0, the overlap intervals built for colliders that the line starts inside, or never leaves, get clamped against 0 and the full line length rather than the line's own start and end. This yields intervals outside the cast range, or intervals whose end falls before their start. The intervals should stay within the line's actual start and end distances.

The overlap collection pairs entry and exit hits into OverlapInterval values. When an exit has no matching entry, it makes a tiny interval that starts at distCurrCast minus 1e-05, clamped at 0. When an entry never finds an exit, it closes the interval at StartDist plus 1e-05, capped at lineLength, which is line.delta.magnitude. Both bounds assume the distances run from 0 to the line's length. The cast range is really dist0 to dist1, though, so if dist0 is above 0 the start clamp can fall below dist0. Worse, if dist1 is not the length, the end cap can push EndDist below StartDist and hand the IntervalSet an inverted interval.

I will clamp the start at dist0 and cap the end at dist1. lineLength then has no use and goes. Even capped at dist1, an entry that sits past dist1 could still give an end before its start, so I also take the max with StartDist to ensure EndDist is never below StartDist. The sorted insert by StartDist should still hold, since the clamp only raises the start to dist0. A test should cast a line whose dist0 is not zero, with the start inside a collider and the end inside another, and check that every interval lies in [dist0, dist1] with start no greater than end.